The scrolling image banner does not scroll smoothly. The strip glides left, then visibly jumps each time the next image takes the lead, instead of moving on in one continuous motion. The banner also keeps its tick timer running after the component is removed from the page, so it goes on asking for re-renders that nobody sees. I want the banner to move steadily with no jump at the image boundary. Its timer should stop once the component is gone, so leaving the page leaves nothing running behind.

Today each tick adds 25 to elapsedTime. A render splits that into a starting image index and a fractional offset, then draws eight images starting at that index. Only the first image moves: its margin-left is minus (int)(offset * 300) px. That first image is also styled with padding:20px, so the space it takes up in the strip is the 300px ImageWidth plus 20px on each side, which is 340px. The shift tops out just under 300px. When the index advances it falls back to 0, and the strip jumps by the 40px of padding the shift never covered. That jump is the one in the complaint.

My fix makes the shift span the full padded width, (ImageWidth + 40). Writing 340 would also work, but it would quietly break if ImageWidth changed. Deriving the value from the property keeps the two tied together. The 40 stays a literal because the padding itself is a literal in the same style string. The other images probably carry the same padding, and I should confirm that, because the flow only lines up if every slot is the same padded width. Offset is below 1, so the shift reaches just under 340px before resetting to 0, and that point lines up with the next image. The class comment and the inline comment both need updating, since they describe the jump and the 150px midpoint.

For the timer, the component implements IDisposable, and Dispose releases timer. Otherwise the timer probably keeps firing and calling StateHasChanged on a component that has been removed. The rotating text display gets the same treatment. A test should check that offset 0.5 gives margin-left -170px. It should also check that the position just before the index advances matches the position just after it, and that no ticks arrive after disposal.